The TagKey setter names a local `field`. Under newer C# language versions, `field` inside a property accessor is a contextual keyword, so the compiler reports an ambiguity or treats it differently. The setter should compile cleanly there and keep its current behaviour.

The TagKey setter takes the native object pointer and computes the address of the `_TagKey_k__BackingField` slot from il2cpp_field_get_offset. It keeps that address in a local called `field`, then stores the converted string through il2cpp_gc_wbarrier_set_field. In newer C# versions `field` inside an accessor refers to the compiler-synthesized backing field. A local with that name either draws a diagnostic or changes meaning, depending on the language version in use.

I could rename the local, but escaping it as `@field` is the smallest change. It keeps the name readable and is unambiguous on both old and new compilers. Runtime behaviour stays the same: same offset, same write barrier, and null still converts through ManagedStringToIl2Cpp. Other accessors elsewhere probably declare a `field` local too and still need a look. A test should show the project builds under the newer language version and that setting TagKey, including to null, round-trips through the getter.